The pet sometimes gets stuck or misbehaves. After some actions it never becomes free again and just stands idle. A bowl it took is not released back as a normal toy. Its eyes drift the wrong way or jitter while they re-centre. After a roll or a fight for an item, blinking, wagging or weight loss can stay frozen. A wait for an animation clip can also hang forever. The pet should always return to its normal loop, with its eyes, blink, wag and toys in a sane state.

Several paths in PetAI leave the pet in a dead state. In one branch near the bowl logic, the else case frees the pet through doneAction but leaves pickToy with whatever tag it got when the pet took it. That bowl then probably no longer counts as a regular toy, so I set its tag back to "Toyz" before freeing the pet. The player-look branch that starts goToPos has no else branch at all. When its condition fails, nothing schedules the next action, so I add doneAction(0.5f) there, matching the other exits. In wait4clip, the clip info is read once before the loop. If it is empty at that moment, the loop can spin forever, so I re-read GetCurrentAnimatorClipInfo(0) after every yield.

The eye re-centring for newEyeL has two bugs. It multiplies the x step by dir, so a negative dir pushes the eye away from -1.5 rather than towards it. The y branch also tests newEyeL.x < 0 where it means y. Since x sits near -1.5, that test is almost always true, so y creeps up even at 0 and then oscillates. Fixed steps of 0.1f with a proper y comparison move the eye steadily towards the target.

StopAllCoroutines also kills the blink, wag and weight-loss loops, while their guard flags stay set and block a restart. The fight-for-item handler already clears blinked and wagging, and it now also clears isLosingWeight. The roll finish clears isLosingWeight, and it now also clears blinked and wagging. This matches the flag clearing now done in PetAIFixed and PetMirrorAIFixed. Tests should check four things: the pet always becomes free again after each branch, the eyes converge on (-1.5, 0) for either sign of dir, blinking and wagging resume after a roll or fight, and wait4clip returns once a clip appears.